When a popup is initialised more than once, clicking its main button runs the click action once for every earlier initialisation, for example causing repeated purchases. Each click should run the current action exactly once, whatever number of times the popup has been set up.

Right now `Init` calls `button.onClick.AddListener` with a fresh lambda every time. The lambda invokes `onClick` and then hides `popup`. Nothing ever removes those lambdas, so if the popup is reused and `Init` runs again, the old handlers stay attached. A click then fires every action that was ever passed in. The old ones may also be stale and point at earlier callbacks. I don't want `RemoveAllListeners`, because that would also wipe any listeners wired up by other code on the same button. So I'll keep a reference to the delegate this class added in a private `UnityAction` field. On each `Init` I remove that delegate if it exists, build a new one, store it, and add it.

The first call has no stored listener, so I skip the removal. The order stays the same: `onClick` runs before the popup deactivates. A test should call `Init` twice with different callbacks and invoke the button once. It should check that only the second callback runs, and only once, and that the popup ends up inactive.